The scene-change test still lists the goalkeeper free-kick and shooter penalty scene types, which are leaving the supported set as the game is cut down. The test should cover only the scene types that are still offered, so it keeps matching what the game supports.

The EachSceneTypeLoadsItsSceneAndMode theory runs once per InlineData row. Each row pairs a GameManager.ESceneType with the scene name it should load and the MatchManager.eMatchMode it should set, or null for PantallaTorneos. Two rows, Gkppr_Freekicks and Shtr_Penalty, describe modes that are being dropped. Alongside this, AudioManager.SetVolume is being narrowed so that id 101 picks the ambient source and any other id picks the music.

I could mark those rows with Skip, but that leaves dead expectations behind. If the enum values are later removed, the rows will not compile anyway, so I delete them. I still need to check how GameManager treats the two dropped types, and whether anything still sets the effects or voice volume through SetVolume. The remaining rows must keep pinning three things: Torneos loads with no mode, Gkppr_Training sets goalkeeperMode, and Shtr_FreekicksTrain sets shooterMode.